The encyclopedia test only checks that the up and down buttons change the ScrollPage's current page index. It never checks that the page actually moves on screen, so a scroll that updates the index without moving the content would still pass. Taps that depend on content being visible are starting to matter in the tests, so this test should prove the page really scrolls into view.

Right now EncyclopediaShowsMetEnemiesWithTheirData finds the ScrollPage under LeftContent/Scroll. It taps DownButton, then UpButton, then DownButton again, and asserts only on pages.currentPageIndex. Nothing checks where the page content actually sits. Other tests are moving toward taps that respect what is on screen: the store test scrolls with its arrow before tapping Page2 items, and the world map test drags before a stage can be tapped. So the encyclopedia test should show that the buttons move the icons, not just a counter.

I plan to measure the horizontal distance between Icons/PageN and the scroll's own transform. After UpButton I let the animation run for 2 seconds and expect Page2 to be within 1 unit. After DownButton I expect Page1 to be back within 1 unit. I keep the existing index asserts immediately after each tap, since the index changes at once while the position only settles over time. Comparing against the scroll's x, not a fixed world coordinate, keeps the check independent of layout. I still need to confirm that the page objects are named Page1 and Page2 in the scene, and that 2 seconds is long enough for the scroll to finish.